Several local variables in the scanning and fingerprint code have names that mislead the reader. A list of tick strings is called `hashStrings`, and a byte array encoded as ASCII is called `finalHashStrUnicode`. Similar mismatches appear elsewhere in the common library. Readers misjudge what the code does. The names should describe their contents, with behaviour left exactly as it is.

In this file, the quick check takes each file's `LastWriteTimeUtc.Ticks` as a string. Those strings are stored in `hashStrings`, but they are not hashes yet; they only become input to MurmurHash2 once joined and encoded. Later the final fingerprint text goes through `Encoding.ASCII.GetBytes`, and the result is stored in `finalHashStrUnicode`. The name suggests UTF-16, which contradicts the comment right above it saying ASCII loses nothing. I'll rename these to `tickStrings` and `finalHashBytes`. I'm renaming rather than rewriting because the logic is fine and only the names mislead. Any change to encoding or join order would shift every fingerprint and force rescans.

The same cleanup applies in neighbouring files: a set of fingerprints named `foldernames`, an incompatible-process list named `compatibleProcs`, and similar cases. These are all local renames. Nothing public changes, so callers need no updates. A test should show that fingerprints for a fixed folder set are identical before and after the rename.